Several transaction record classes share opaque member names: two overrides called Ufd and UfB that return a column index (or -1), and a linked-transaction list field called fba. Nobody can tell what these mean without tracing callers. I want them to have descriptive names across every record class, so the layout code is readable and easier to maintain. Behaviour must not change.

Every transaction record overrides two index methods from its base. In this record both return -1. In the credit memo, UfB returns 34 and Ufd returns -1. In the sales order, UfB returns 35, and in the purchase order it returns 30. Where UfB returns a number, that number is the fields slot holding the record's line list, for example purchaseOrderLines at 30. So UfB is really "index of the item lines" and Ufd is "index of the account lines", with -1 meaning the record has none. I'm renaming them GetItemLinesIndex and GetAccountLinesIndex. The shared LinkedTxnList field fba becomes linkedTxns, and in the files that use the base tax fields, q and w become tax1Total and tax2Total.

These are overrides and members of a shared base, so a rename only in this file won't compile. The base declarations, every subclass, and every caller (probably some shared line-handling code) have to move together. Comments that mention the old names, such as the one in mp and the slot comments in the other records, need updating too. This is a pure rename: the return values, the field slot assignments and the LinkedTxnList arguments all stay the same. To test it, build the project, then check that each record still reports the same two indices and that mp still returns the linked-transaction list.